The UI tests leak state into each other. A test that sets the message-box answer or opens a reference sheet leaves it that way, so whether a later test passes depends on the order the tests run in. Each test should end with the default Cancel answer and no sheets open.

In ReferenceSheetTests, tests set the shared Answer used to reply to message boxes and open reference sheets. Nothing resets either afterwards. A test that sets Answer to Yes, or leaves a sheet open, can quietly change how the next test behaves. The order across test classes is not fixed, so the failures would come and go.

I could reset things at the end of each test body, but that gets skipped when an assertion throws. The test framework probably creates a fresh class instance per test and disposes it afterward, so implementing IDisposable gives a teardown that always runs. That teardown sets Answer back to DialogResult.Cancel and calls CloseSheets. I still need to check that CloseSheets tolerates having no sheets open. DiagnosisTests and ConditionsTests get the same teardown, resetting only Answer. A related leak lives elsewhere. A building reset probably left the area and wall-length counts from the previous building in place. That needs clearing too, and the DXF export test should start from a new building. A test should pin down that a sheet test run before an export still yields a clean export.